When the buyer-responsibility start screen searches for offices, the results arrive but the office list in the view never updates, so users see no matches. Separately, if the search fails with an unexpected error, the busy indicator can stay on. Both need fixing.

Right now the search handler appends the results to the existing OfficeList instance with AddRange. OfficeList is a plain List, so adding items raises no change notification and the bound view keeps showing the old contents. RemoveIsBusy is called only after the result handling, outside the try. It still runs when the search is cancelled, because OperationCanceledException is caught. But any other exception skips it and leaves the screen busy.

I considered switching OfficeList to an ObservableCollection. That would probably touch the property type, its bindings and other assignments, so I'd rather keep the List and assign a fresh list built by concatenating the existing items with the new LookupViewModels. The setter should then raise the property notification, which still needs a check. RemoveIsBusy moves into a finally so it runs on every path. A test should confirm that the view model raises a change for OfficeList after results come back, that earlier entries are kept, and that the busy state clears after a cancelled search.